When a library has no Ebook locations defined, choosing Update Library opens the update form, which has nothing useful to scan. The user should instead get a message saying no Ebook locations are defined, and the update form should not appear.

Right now the UpdateLibrary_MenuItem click handler in Main probably opens the UpdateLibrary form no matter how the library is set up. A fresh library from NewLibrary has no Ebook locations, so that form has no folders to scan and the user gets no explanation. I plan to check the location list in the handler before the form is created. If the list is empty, I show a message box starting "No Ebook locations are defined." and return without opening the form. A check inside the form's load would be worse, because the form would already exist and would flash before closing.

The test builds a new library, opens Main, and sets up AnswerMessageBox to reply OK. It clicks the menu item, then asserts that the first captured message starts with that text and that FindForm("UpdateLibrary") returns nothing. I use StartsWith so the wording after the first sentence can still change, perhaps to tell the user where to add a location.